When a queue-draining loop hits an exception that does not come from a popped record, such as Redis failing on the pop or a failure while the queue is empty, it logs the error and tries again without end. The loop should stop then, but keep draining after a failure on a single record.

The loop runs while `flag` is true. The catch block writes an ErrorMessage to the "Pop:UserBack:Error" log and sets `msg`, but it never clears `flag`. If `RPop` itself throws, for example because Redis is unreachable, every pass throws again. The loop then spins and floods the error log. The same happens when `PopData` is null and the work on the empty pop throws, probably the flush, so the exit on an empty queue is never reached. I can't use `PopData == null` alone to detect a failed pop, because `PopData` starts as a new `UserBack`. So I set a local `popFailed` to true before the `RPop` call and clear it right after.

In the catch, I clear `flag` only when `popFailed || PopData == null`. I don't break on every exception, because one bad record would then stall the whole queue. That record has already left Redis, so the loop should move on to the next one. The same fix goes into the other Pop consumers. A test should check three things: a throwing pop ends the loop after one error, a failing record lets the later records through, and a failure on the empty pop ends the loop.